The case client has several async methods that store the awaited service result in a local variable, such as result, resultCase, permissions, caseIncrement or fullComment, and then return that variable on the next line. This adds noise and makes these thin wrappers harder to scan. The project is doing a readability pass that also renames misleading identifiers elsewhere. In this file I want the pass-through methods to return the service call's result directly, with no change in behaviour, signatures, arguments or cancellation handling.

This file wraps the metadata and regional case service clients. Each method follows the same shape. It fetches a token through GetUserToken. It gets a client from CreateMetadataClient or GetRegionalClient(regionId). It awaits one call on that client. Five of them then assign the awaited value to a local and return it straight away: the create-case method, the get-case method, GetPermissionsAsync, the case-increment method and GetFullCommentAsync. The local adds nothing. It is never inspected, transformed or logged, so it is only ceremony.

The simplest fix is to return the awaited call directly and keep the async and await. I could instead drop async and return the Task from the client without awaiting it. The methods already await the token and the client before making the call, so they have to stay async anyway. Keeping await on the final call also preserves how exceptions surface and the existing stack traces. So I'm only removing the temporary. The arguments stay exactly as they are. That covers Settings.CompanyCountry, Settings.TreatmentGroupId, _caseTypeForSmileDesign, the attachments, the new Guid(caseId) conversions, and updatedCase.CaseId and UpdateId. The cancellation token is still passed through in every call.

There are no real edge cases, because the order of evaluation is unchanged. The Guid parsing of caseId still happens inside the call expression, so a malformed id throws just as before. The other methods, such as ApproveCaseAsync, GetUpdatesForCaseAsync and GetNewestCaseAsync, probably deserve a glance for the same pattern. I'll only touch the ones that are pure assign-then-return. The wider pass also renames misleading names in other files, such as optInCounties, crossPlatformIsNew, the attachment parameter, ResourceForDirectory and _sign. Those are independent and don't affect this file.

No new tests are needed for behaviour. The existing tests for this client, if there are any, should still pass without edits. If I add anything, it would check that each method still forwards the region, the case id as a Guid, the token and the cancellation token to the underlying client call, and returns what that call returns.